When a document is saved, for example by the autosave timer after a project is reopened, the editor view jumps away from where the user was reading. The selection is already kept. The scroll position should be kept as well, so that saving never moves the view.

WriteAlignment works around Mono's RichTextBox, which does not write paragraph alignment. It walks the paragraphs, and to read each one's alignment it changes the selection. That is why it records SelectionStart and SelectionLength first and calls Select(start, length) in the finally block. Selecting text scrolls the box, though, and restoring the selection only brings the caret back into view. It does not return to the line that was at the top. So every save leaves the view scrolled somewhere else.

I record ScrollTop next to the selection before m_busy is set. In the finally block I call ScrollToY(top) after Select, because Select would otherwise scroll the view again. Putting it in the finally means an exception during the walk still leaves the view in place.

The test should reopen a project, save it the way the autosave timer does, and check that the character at the top-left position is the same one as before. That covers the reopen path, which probably also depends on CloseProject now dropping a half-opened project cleanly.